On the spurious view's Prefs tab, the "Show limits" label and its drop-down sit where the base panel's marker readout box covers them. A click on them goes to the box instead, so the limits setting cannot be changed with the mouse. Both controls must take clicks again, and "Log frequency scale" must too.

The designer code places labelShowLimits at (380, 64) and enumControlShowLimits at (470, 61), with the combo 100 by 22. Going by the reported symptom, the base control panel's marker readout box probably sits over that area. It then wins hit-testing, and clicks never reach the label or the list. I could reorder the z-order or shrink the readout box, but that touches the base class that other views share. Moving the two spurious controls up to free space is local and cheap. So I put the label at (207, 23) and the combo at (316, 19), keeping the combo's size, TabIndex 10 and drop-down style. I still need to check the base layout: that this row is really clear of the readout box, pcbLogFrequency and the other Prefs controls.

A test should open a spurious view and select tabPagePreferences in the Settings panel. For labelShowLimits, enumControlShowLimits and pcbLogFrequency, it walks GetChildAtPoint from the window down at each control's centre and asserts that the deepest visible hit is that control or one of its children.